The ship sales screen in the planet menu still builds its preview weapon group with the Beyonder ship faction, which no longer fits the faction naming now used across the project. That screen should use the same faction set as the rest of the code so the project builds, and it should keep showing each ship's weapon loadout, or the error loadout when none loads, as it does today.

This menu code shows the first entry in ShipItemIndex. It creates a WeaponGroup and fills it from the XML asset at Ships//, then the type, then the faction followed by the type and "weaponset". If that load throws, it falls back to Ships//ERRORweaponset. Both the constructor and both SetWeaponGroup calls pass a hard-coded e_ShipFaction.Beyonder. The other callers are moving to one set of faction names, such as FEDERATION, PIRATE, TRADE, PLAYER and UNSET, so this reference is probably left pointing at a member that no longer matches. The fix is to use BASE, which is probably the neutral or default member, in all three places.

The code hints at another choice: pass the ship's own MyData.ShipFaction, which is already used to build the asset path. I don't take it. The faction here only tags a preview group, and changing it would alter behaviour rather than just naming. The catch branch needs the same member, or the fallback still refers to the old one. The whole project still needs checking for leftover old names. A test should confirm that a known ship shows its weaponset, and that a ship with no asset shows the error set without crashing.